The migration service still refers to resident and document-type data through a namespace with an unclear name (ZenriZa) instead of the ResidentsService service reference. Resident lookups and the NIF/passport document-type decision should resolve against the ResidentsService types, so the code reads consistently and builds against the current references.

Today this file imports ZenriZa. When a client's document type comes back as ZenriZa.DocumentIdTypeDTO.TaxNumber and ValidarNumeroNIFNIE accepts pcons.Documento, it sets IDTipoDocumento to 1. Otherwise it uses 4 when BuscarTipoDocumentoPasaporte finds a passport type, and 1 as the fallback. The sibling migration file does the same with ZenriZa.ResidentDTO[] and the same enum. The names ZenriZa, GalneBex and WelneRex are unclear, while the addresses and log-in references already use the ResiPlusWS_ prefix. I am replacing the using and the fully qualified enum reference with ResiPlusWS_ResidentsService.

The new ResidentDTO and DocumentIdTypeDTO live in that namespace with matching data contract names, so serialization should behave as before. The document-type branching itself stays the same. I keep the full qualification on the enum because DocumentIdTypeDTO may exist in other imported references and would otherwise be ambiguous.

The other migration file needs the same swap, including CareTasks and Staff. Anything else still using the old namespaces needs a look. A test should check that a TaxNumber resident with a valid NIF still gets type 1, and that an invalid one gets 4 when a passport type exists.